The web map item in the ArcGIS Online pane still relies on gallery and add-in host types that the rest of the pane no longer uses. Its thumbnail, click behaviour, error reporting and usage statistics all go through those older types. It also chooses between "add to map" and "open in browser" using a separate rights bitmask, so the button can behave differently from what the item's own enabled state says. The item should use the same services as the rest of the pane, key favourites by its web map id, and tolerate a missing thumbnail.

Today `WebMapItemViewModel` builds its thumbnail with `ImageFromUrlGalleryItem.GetImage(LinkToThumbnail)`. `GetUnuqueID` returns `UniqueID`. In `OnClick` it tests `((int)Statistics.Rights & 2) == 2`. If that bit is set, it adds the item through `ThisAddIn.IDE.AddItemFromTokenAsync`. If not, it asks `SignInToArcGISOnlineViewModel.GetFeatureServicesAsync` for a URL and opens it with `Process.Start`. Failures go to `GalleryNotify`, and usage goes through `Statistics.TrackUsage` and `TrackUsageFlush`. The sibling view models now record statistics through `SingletonHolder2255.RecordStart` and `SingletonHolder2265.RecordEnd`, reach the portal through `PortalAsyncHelper`, and build commands with `RelayCommand2`. This file is the odd one out, still tied to the gallery namespace and the add-in host.

I'm switching the decision in `OnClick` to `_canOpenMap`. That is the same field that drives `IsEnabled`, so the click action matches what the UI shows. The add path calls `PortalAsyncHelper.AddLayerAsync(WebMapId)`. The fallback fetches the URL with `PortalAsyncHelper.FetchRemoteTextAsync(WebMapId, Type)` and launches it through `ProcessLauncher.Start`, but only when the result is non-empty. Errors go to `SingletonHolder0275.LogException`. The `finally` block now calls `SingletonHolder2265.RecordEnd` with `"ArcGISOnline"` and `false` instead of `TrackUsageFlush`, and keeps touching `_workspace.IsAvailable`. I could have kept the rights bitmask, but it duplicates `_canOpenMap`, which the checker already maintains.

`GetUnuqueID` now returns `WebMapId`. The base class stores that value as the favourite's `Guid`, so favourites become keyed by the web map id. Any favourites saved earlier under a different id probably won't match, and that is worth checking. For the thumbnail I'm building a `BitmapImage` straight from `ThumbnailPath` and returning null when the path is null or empty, so an item without a thumbnail simply shows no image. The result is still cached in `_image`. I should check whether anything else in the project still references `LinkToThumbnail`, `LinkToItemData` or `UniqueID` on this type.

Tests should pin down several things:
- `GetUnuqueID` equals `WebMapId`.
- `Image` is null for an empty `ThumbnailPath`.
- When `_canOpenMap` is true, `OnClick` records `AddItem` and adds the layer.
- When it is false, `OnClick` records `OpenItem` and launches the URL only if one came back.
- A thrown exception is logged, and the statistics end call happens on every path.